Two behaviours of the BLTemplateMvc controllers have no tests today, so a regression in either would go unnoticed. First, the negotiation reply edit screen on a locked questionnaire: until the envelopes' encryption has answered, the encrypt & submit buttons, their tool bar placeholder and the edit-reply button should stay hidden rather than breaking the tool bars. Second, the evaluation sheet edit's award selection: with two items, each item's phase should use its own radio group, so picking an evaluation in one item does not clear the other item's choice. I want both behaviours pinned down by tests.

The controller tests in this file build a controller through `InRequest` with an empty `NameValueCollection`. They assign a `Model` by hand and then call the controller's `Initialize...Element` methods directly, checking either `ViewElementInstances` or the returned element. I follow that pattern so each behaviour is tested at the level where it is decided, without a full request or view render. For the negotiation reply, I build a `NegotiationReplyEditModel` with the Update init action and the UpdateReply perspective. I give it a fresh `NegotiationReplyModel` and set `NegotiationData.Value.QuestionnaireLocked` to true.

Nothing else is set on that fresh model, so whatever the encryption state depends on is left at its default. That is how I stand in for "the encryption has not answered yet". It is probably what a real page sees on first load, but I still need to look at how the controller reads that state to be sure the default means "not answered". The test then calls `InitializeToolBarPlaceHolderEncryptSubmitElement`, `InitializeEncryptSubmitElement` and `InitializeEditReplyElement` in turn. Two things are pinned. None of the calls throws on the missing data, which is the "instead of failing the tool bars" part. And the `IsVisible` value of "ToolBarPlaceHolderEncryptSubmit", "EncryptSubmit" and "EditReply" is false. I check the placeholder too, because hiding the buttons while leaving their placeholder would still leave a broken-looking tool bar.

For the evaluation sheet, the risk is a radio group name that depends only on the evaluation and phase. Two items would then share a group, and the browser would clear one item's selection when the other is clicked. I call `InitializeEvaluationsGridColumnSelectSelectElement` twice with the same evaluation node and the same phase node at index 0. Only the item node and the item index change, 0 then 1. I assert that the two returned elements' `Name` values differ. Keeping everything except the item identical makes the item the only thing that can tell the groups apart.

I do not plan production changes up front. If either test exposes a gap, the fix goes into the matching controller, and the tests stay as the specification. Each test carries a short comment saying what it protects.